Several behaviours in the autocomplete and text box helpers silently do nothing. Changing EventHandledOnEnter never raises a property-change notification. When there is no previous value and AcceptNullValue is true, a non-empty value is never actually applied. Setting StartWithSeletAll has no effect unless StartWithFocus is also on. ForceFirstChar never changes the box's text. Each of these should do what its name and documentation promise, because bindings and callers depend on them. The fix should not change the paths that already work: notification on a real change, the null-accept case, and focus-plus-select.

The EventHandledOnEnter callback compares ptb.EventHandledOnEnter against args.NewValue. Inside a dependency-property changed callback, the CLR wrapper probably already returns the new value. If so, that comparison is always false, and OnPropertyChanged("EventHandledOnEnter") never fires. I want to compare args.OldValue with args.NewValue instead, which is what the event args provide. In ForceFirstChar, the call to Text.Insert(pos, theString) throws away its result because strings are immutable. The result has to be assigned back to ACBox.TextBox.Text. ToLoad is still set to theString after that, as it is now.

When oldValue is null, the setter decides onlyNotify purely from AcceptNullValueProperty. With that flag true, every value, including a real non-empty one, takes the notify-only path and never reaches SetValue. The intent is that only an empty value is accepted as "nothing to store". So I'm gating it with string.IsNullOrEmpty(value) as well. A non-empty value then always goes through SetValue. An empty value with AcceptNullValue false also keeps going through SetValue, as before. I'm also updating the comment above that branch so it describes the new rule.

OnTextBoxIsVisibleChanged focuses the box and selects all only on the StartWithFocus path, so StartWithSeletAll alone has no effect. I'll add an else branch: when that path doesn't run, StartWithSeletAll is true, and TextBox is non-null, it only calls SelectAll and does not take focus. The handler still unsubscribes itself afterwards, so this runs once per subscription. The doc comment needs to mention the new case. Tests should pin down several things:
- The PropertyChanged event fires once when EventHandledOnEnter actually changes.
- A non-empty first value with AcceptNullValue true is stored.
- An empty first value with AcceptNullValue true only notifies.
- ForceFirstChar inserts the string at the given position.
- StartWithSeletAll alone selects the text without moving focus.